The Inventory and ShopNewScreen scene builders each repeat the same setup: services, a root object, and back, add-coin and add-gem buttons. The not-enough-money popup builder also sits in the Inventory file, though both shops use it. Consolidate so the shared shop screen pieces live in one place.

Right now Inventory() and ShopNewScreen() both call Services(), create a root with Obj, and wire btnBack to backToMapScreen, btnAddCoin to testCoin, and btnAddGem to testGem on that root. The wiring is identical in both builders, so any change to a shop header has to be made twice. NotEnoughMoney is a public static in the Inventory partial, but ShopNewScreen calls it too. It only works because both builders belong to the same partial class Scenes.

I'll add a ShopScreen(name) helper in the shared helpers section. It runs Services, creates the root, adds the three buttons, and returns the root. I'll also move NotEnoughMoney there and make it private static, since nothing outside Scenes should need it. Each builder then adds its own controller component (ControlInventory or ControlShop) to the returned root. The buttons target the root GameObject rather than the component, so creating them before the component is added is fine. A check should confirm that both scenes still end up with the three buttons and their method names, and with an inactive notEnoughMoney child.